Several search methods name the ExpandoObject that carries their filter parameters in misleading or unclear ways: `response`, `where`, `result`, or the unclear `ExpandoO_jo_O`. This makes the code hard to read and maintain. These variables should have one clear, consistent name that says what they hold, and behaviour must not change.

In this CAT result slab search, the ExpandoObject called `response` is not a response at all. It is passed by ref to CATFilterAndWhere.FiltersAndWhere alongside whereCondition, and is then handed to catResultSlabRepo.GetData and GetTotalCount, so it probably holds the parameter values that go with the generated where clause. The same pattern has confusing names elsewhere. In the Magazine.Event service the object is called `where` while the real where text is `filter`. The PoiMembers services use `ExpandoO_jo_O`. The user stores search uses `result`, and its `filters` variable actually holds the returned rows.

I'll rename the object to filterParams in every one of these methods, and rename `filters` to userStores where it holds data. That is a plain rename inside each method, so calls, ref passing and return shapes stay identical. A compile check is enough. Existing search tests should return the same totals and pages as before.